Running the per-hotel customer report fails when any guest in the selected hotel has no birth date on record. The whole call errors out instead of returning rows. The report should list every guest, and a missing birth date should come back as empty.

In CustomerReportByhotel_Result, born is a plain DateTime, and the summary comment even admits that a null birth date from the procedure fails materialization. Every other date column on the row (ndatebeg, ndateend) is already Nullable, and people.born allows nulls. So a single guest without a birth date makes the result mapping throw, and that blocks the report for the whole hotel. The fix is to make born a Nullable<DateTime> and reword the comment to match. Coalescing to a sentinel date inside the procedure is the other option, but it would put a fake birthday into the report.

Callers that read born as a non-nullable value will now need .Value or a null check, so those call sites still need a look. A test should fill a hotel with a mix of guests, including one with no birth date. It should check that this guest comes back with a null born, and that a guest with a birth date keeps the exact date.